In the ACT12Addin contact code, three methods cast the caller's numeric field ID to a local named agentFieldID. One reads a field from the existing contact, one sets a field on a new contact, and one queues an edit to the existing contact. The "agent" prefix describes nothing here. The value is just the FieldID whose enum name doubles as a TBL_CONTACT column name. I'd like the local to have a plain name that says what it holds, used the same way in all three methods. Behaviour must not change at all. This is purely a readability cleanup.

In the read, add and modify paths, the code casts in_FieldID to FieldID and stores it in agentFieldID. It switches on that value for the explicitly handled fields such as FULLNAME. In the default branch it calls agentFieldID.ToString() to build a "TBL_CONTACT.{name}" column string. The read path passes that string to RetrieveFieldValue and the add path passes it to AddFieldValue through FilterStringSize. The modify path first puts the enum name in tmpFieldName before formatting, because the edit is queued under that name. The comment above the read switch already says the enum name becomes the column name, so the variable only ever holds a field identifier. Nothing in these methods relates to an "agent". The prefix just makes readers wonder whether some other ID space is involved.

I'm renaming it to fieldID. I considered making it match the comment's wording or reusing in_FieldID directly. Dropping the cast would change the switch type and the ToString() output, which the default branches depend on. So I'm keeping the cast and changing only the name. It has to change in each method's declaration, switch expression and default-branch ToString() call, or the build breaks. Each local is scoped to its own method, so fieldID won't collide across methods. I still need to check that none of these methods already declares a local or parameter called fieldID in an enclosing scope. The switch-local fieldName and tmpFieldName keep their names.

Behaviour should stay identical. The same enum value is switched on, and the same "TBL_CONTACT.X" strings reach RetrieveFieldValue, AddFieldValue and the modify queue. The existing tests around get, add and modify contact fields should pass unchanged. The useful thing to pin down is that an ID not handled by a named case still produces the column string from the enum name in each default branch.